The DalviVia code has magic numbers and misleading names that make the preset and I/O logic hard to follow. The constant for the row where RENAME entries start in the preset action list is named after its value. Loops over inputs, outputs and presets hard-code 5, 4 and 10. Some locals and flags are declared oddly, such as bools built with new bool(). This is a cleanup that should make the code read clearly without changing any behaviour.

The constant NUM_PRESET_30 holds 30, and its comment says it is the preset action list row where the RENAME entries start. The name only repeats the number. The check in the other file also says "user presets greater than 30", which misdescribes a condition of i >= 30. I'll rename the constant after its role and fix that comment. I'm renaming rather than adding a second constant so there is one source of truth for that row.

PresetRepo is built with Enumerable.Range(0, 10). Its doc comment already says it matches MAX_NUM_PRESET, so I'll use that constant. The result is identical as long as MAX_NUM_PRESET is 10, which I should confirm. The two bool fields initialised with new bool() already evaluate to false, so writing false is purely for readability. In other files I'll replace 5 and 4 with MAX_NUM_INPUT and MAX_NUM_OUTPUT and replace 4 with INPUT_IN5 where it means input 5. LoginToDevice's nullable bool and the cast on return can go. In FactoryDefaultSecurity, reply actually holds the connect error message, so errorMsg fits better. Any remaining uses of the old constant name will fail to compile, which flags them. Tests should show preset load and save, export output and which preset-action rows are selectable are all unchanged.